The gauge's scale-drawing loop uses the local names heightScaleBig, heightScale1 and heightScale2. Nothing in the names says that they are the tick start, the tick end and the label position. Maintainers have to decode them before they can adjust tick marks or label placement. Rename them for readability, with no change in rendering.

The scale loop rotates the graphics context to -50 degrees. It then steps from Minimum to Maximum plus half a Step. At each step it draws a DimGray tick line along the y axis and a rounded value label, then rotates by Step * scale. The three offsets are negative fractions of Height: 0.55, 0.61 and 0.74. The first two bound the tick line and the third positions the string. Their current names read like arbitrary scale factors, and "Big" is misleading because it is just the inner end of the tick. I'm naming them by role: tickStartY, tickEndY and labelY.

This is a pure rename. The factors, the loop bounds, the rounding and the rotation all stay the same, so output must be pixel-identical. The variables are locals used only inside this method, so nothing else needs updating. An existing rendering snapshot of the gauge, if there is one, should still match exactly.